MainForm's delete handlers for sites and keywords are wired to button names the form no longer declares, so the project does not build and those buttons do nothing. Each handler should again respond to the button that is actually on the form.

DeleteSiteClick is bound through its Handles clause to DeleteSiteButton.Click. It returns early when ResultsGrid2 is empty. DeleteWordClick is bound to DeleteWordButton.Click and returns early when DetailGrid is empty. The form's control fields probably now go by other names. PrintButton2 and SaveButton2 look like the matching WithEvents fields. A Handles clause that names a missing field fails to compile. The same problem runs through the other MainForm partial files, which also need their handlers pointed at the current names. For example, OnShowChartClick should take over SearchButton, and SearchKeyword should move to CancelButton.

I could rename the designer fields back, or wire everything with AddHandler. But the rest of the form uses Handles clauses, so pointing each clause at the current field name is the smallest change. The handler bodies stay as they are.

The names no longer say what each button does, so I still need to check in the designer that PrintButton2 really is the delete-site button and SaveButton2 the delete-word button. I also need to make sure no control ends up handled twice across the partial files.

A test should show two things. The solution builds, and clicking each button runs its intended handler. That includes the early exit when the grid has no rows.